The test for leaving a mode through its back-to-menu icon only covers VR, where the user gazes at the icon and taps. A phone user touches the icon instead, and that path is untested. The same behaviour is wanted there: back to the choice screen, saved choice unticked.

Today the test plays the VR scene, waits 0.4 s, looks at BackToMenu, checks that the BiggerVr highlight appears and the BackToMenu sprite is hidden, then taps. It asserts that the scene is ChoiceScreen and that it stays there after another 0.1 s. Nothing drives the phone scene. The console runner's "click" is gaining a phone-touch path: when there is no GvrReticlePointer and the target has pointer handlers but no OnMouseDown, it runs enter, tap and exit. So a touch on the icon can now be simulated the way a user does it.

I am turning the Fact into a Theory over vr, true and false. Both cases keep the 0.4 s wait, which is still needed because the icon only accepts a tap 700 ms after it is made. The gaze steps and the BiggerVr and sprite checks only make sense in VR, so they run only when vr is true. The phone case runs "click BackToMenu" instead. The assertions that follow are shared, so both cases must land on ChoiceScreen, stay there, and untick the saved choice. The runner's exit call is skipped once the scene has changed, which keeps the phone case from touching a destroyed object.